The field accessors wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull in an extra (IntPtr) cast before doing pointer arithmetic. That call already returns a pointer, so the cast only adds noise to accessors that are already dense. These accessors are repeated across many generated-style classes. Remove the needless casts so the field-access code reads cleanly and is uniform across the codebase.

In the InitClosure steamRemote getter and setter, the object base comes from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). That value is cast to (IntPtr), then to (byte*), and the field offset is added. Since the call already yields an IntPtr, the inner (IntPtr) cast changes nothing. Dropping it leaves the same address computation, the same dereference, and the same null-pointer handling, where a null value is still stored as a zero pointer.

I am keeping the (byte*) cast rather than switching to plain IntPtr addition. That way the arithmetic stays byte-based and the edit is as small as possible. Other accessors use IntPtr + int directly, and that form works because IntPtr defines addition with an int. The same redundant cast shows up across many Bolt classes and others, such as TeamPanelDoor, GZPublicProtocol and RailInGamePurchaseFinishOrderResponse. Those all get the same cleanup, and I still need to grep for any remaining `(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull` occurrences. A useful test is a round trip through the setter and getter on a native object, including assigning null, to confirm the same field slot is read and written as before.